Vector layer sections have no thematic rendering today. Users want a section to colour and size each shape from a field's value across graded zones, and the legend should list those zones. The render settings must belong to the section and be handled like its other parameter groups.

Today DRAROVEL_ParamsSectionVector builds line, area, marker, label and chart parameter objects in its constructor. Each one gets the section as its Parent and is added to FList. The render parameters need to become one more member of that family. I am placing FRender, a DRAROVEL_ParamsRender, in a separate partial file, together with a Render accessor and InternalIndex, which the legend sets to the section's position. So the main class has to be declared partial. I am also adding FRender to the array the constructor walks, so it is parented and listed like its siblings and is not wired up by hand somewhere else.

FRender is initialised in its field declaration. It is therefore created before the constructor body runs and is never null in that loop.

The renderer copies the section with Assign and then applies the render. I still need to check that Assign and any serialisation go through FList and carry Render along. If they copy the groups one by one, Render needs its own handling there.

A test should check that a copied section keeps the render's Expression, Zones and ranges. It should also check that Render.Parent is the section.